In the level data a wave item can carry a LimitTime, meant for the Nazi titan boss: once that much game time has passed, the titan should leave the level. Today the value is ignored, so a titan with a limit stays until it is killed. Wanted: a time-limited titan disappears after its limit, counts as finished for the wave so the level can still be won, and does not affect titans without a limit. Its clock should not run while the game is paused, before the titan is ready to act, or after it has died. Please cover this with a scene test.

The titan class, ZombieAbominationNazi, builds on WalkingZombie. Its per-frame logic lives in WalkingZombie's Update, which is a private non-virtual method, so a subclass cannot add per-frame behaviour without hiding it. The titan's Init receives the ItemData carrying LimitTime, but nothing reads that field, so a limited titan behaves exactly like an unlimited one.

I'll make WalkingZombie.Update protected virtual. The titan then overrides Init to store data.LimitTime and overrides Update: it calls base.Update first, then advances a timer by Time.deltaTime. It skips this when the limit is zero or less, when the titan is dead, when readyToWork is false, or when GameUIManager reports a pause. Once the timer reaches the limit, the titan tells EnemyManager through EnemyDeathByTimeLimit and destroys itself. I considered a coroutine or an Invoke, but those keep running during pause and before the titan is ready. Ticking inside Update keeps the pause and readiness checks in the same place the other behaviour already uses.

The important part is how EnemyManager treats the departure. The titan has to leave the live enemy list and be counted toward TotalDeathEnemyCount, or the wave and the win check may stall on it. I still need to look at whether EnemyDeathByTimeLimit does both without also triggering kill-only effects such as rewards.

Edge cases. A limit of zero or below means no limit. A titan that dies before its time must not be reported a second time, which is why the timer checks _isDeath. Time spent paused or walking in before readyToWork does not count. Other enemies in the same wave must be left alone.

For the test, I'll first pull the existing zombie-spawning setup into a small Play helper: it sets the prefab, adds a 10 HP survivor, waits for S_Gaming and steps one frame. The earlier enemy test and the new one can then share it. The new test starts level 1 and trims the first wave to two titans, then sets the second titan's LimitTime to 2. By the wave data, that titan arrives about 2 s after the first. It builds EnemyRoutePoints with an EnemyStartPoint and a RoutePointManager, because walking zombies probably need a route. The titan prefab gets a Rigidbody2D, an EnemyController, an animator, and head and body colliders.

The test should pin down the timing. After 120 frames there are two enemies. After 115 more frames there are still two, and 10 frames after that only one is left. That one must be the unlimited titan, the departed titan must be destroyed, and TotalDeathEnemyCount must be 1. These frame counts probably assume a fixed 60 fps step, so the window straddles the 2 s limit on both sides. After another 300 frames the first titan must still be there and the state still S_Gaming, which shows the timer does not touch unlimited titans. Finally the test kills the remaining titan with a large hit and steps one frame. isWin must be true and the state S_GameEnd, which shows that the titan that left counted toward finishing the wave.